When an I/O channel's connector is set to always be mapped, the export interface's GetParameterData call does not report where that channel sits in the cyclic data. An external tool asking about such a parameter should get the connection it travels in, its bit size taken from its bit field type, and its bit offset, so it can locate the channel's process data.

The test setup already builds a master with two slaves, and the export provider is reached through ComponentManager using the ExportXml guid. I want GetParameterData, given an objectGuid and a parameterId, to answer with a connectionMapping element holding connectionNumber, bitSize and bitOffset. For a channel that is always mapped, the channel has a place in the slave's connection even though nothing is linked to it. That place is what the caller needs. The channel's bit field type is probably what gives the bit size, so a byte bit field comes out as 8 bits. I still need to check how the mapping code lays out always-mapped channels, so that the offsets agree with what actually goes into the connection.

Most of the work is in the provider and the mapping lookup, which live in other files. The test makes every connector on PLC/Master/IO1/DI8 always mapped, saves the object, and asks about parameter 33554433. It then checks the exact XML: connection 1, which is the slave's AT, 8 bits, at offset 16, right after the slave's 16-bit status word. Comparing the whole OuterXml fixes the element order and names as well as the numbers.